The query that lists association-catalogue articles for a customer, filtered by EAN, also returns articles that belong to a catalogue group. Only association-catalogue articles outside any catalogue group should appear here. Otherwise grouped articles show up in this result where they don't belong.

Right now the query selects distinct rows from the article staging data (aliased s) joined to zast. It keeps rows where zast_manueller_artikel is 0 and zast_ist_Verbandskatalog is 1. It also requires the customer to be entitled to the catalogue: the left join on dbo.Wber by wber_key_wkat and @KundNr must produce a match, checked through w.wber_wknd_nr IS NOT NULL. Then it applies the optional Wkli placeholder filter and the EAN subquery on zast_mem_ean. Nothing looks at zast_kataloggruppe, so articles assigned to a catalogue group pass through together with the ungrouped ones.

The fix is a narrow extra predicate, s.zast_kataloggruppe IS NULL, in the WHERE clause next to the other article-type flags. That keeps the join and the placeholder substitution as they are. Grouped articles are probably served by a separate query path, and that still needs a check so they don't vanish entirely. A test should have one ungrouped and one grouped Verbandskatalog article with matching EANs and confirm that only the ungrouped one comes back for a customer entitled to that catalogue.